The doc comments on the remoting proxies have drifted from the code. RMenuColors says its colour properties skip the InvokeRequired check. Setter comments say that null throws. Both claims are wrong, and they mislead anyone deciding which thread to call from or whether passing null is allowed. The comments should describe what the accessors actually do.

In RMenuColors the class summary says the colour properties read and write the wrapped object directly, with only ResetDefaults marshalled. That is no longer true: the MTitleBarBackgroundColor setter checks InvokeRequired first and re-dispatches through Invoke. The setter's comment also says a null value throws when Implementation is read. But the code tests value == null and forwards null before any cast, so null is accepted. Only a non-RColor IColor fails the cast. I'm rewriting the summary to just note that ResetDefaults is marshalled, and correcting the setter comment to "RColor or null".

The same stale wording appears across other proxies. There are "no InvokeRequired check" notes on RHookPoint, RInstanceData and the MN field accessors, and "null throws" notes on RPoint3, RMNVert, RMatrix3 and other setters. I'll fix those too so the docs stay consistent. This is comment-only, so behaviour doesn't change. A useful test is to confirm that assigning null to these setters succeeds, and that assigning a foreign IColor throws InvalidCastException.